The settings page at /SysInfo/Index renders, but its layout's script references fail to load. The layui and echarts assets and the layui extension scripts (tableSelect, treetable) all return not-found, so the menu table and charts never initialise. Those assets need to be served so the page works.

Right now the app only calls app.UseStaticFiles() with its defaults, so it serves wwwroot and nothing else. The layout references /lib/layui-src/dist/layui.js and /lib/echarts/dist/echarts.min.js. Those files live in the npm-installed node_modules folder under the content root, so nothing answers at /lib. The tableSelect and treetable extensions sit in a stubs/layui folder two levels above the content root, and nothing maps them either. I would rather not copy packages into wwwroot or add a bundling step. Adding extra static-file middleware with a PhysicalFileProvider per location keeps the URLs the layout already uses and needs no build changes.

For the stubs path I resolve it with Path.GetFullPath, because PhysicalFileProvider wants an absolute root and the ".." segments need normalising. Both folders must exist at startup, or the provider throws. The default wwwroot call stays first, so /js/common.js keeps working. A test should render /SysInfo/Index and check that the layui script tag and the munu-table markup are present. It should then request each asset URL, including /js/common.js, and assert a success status.